With five items in the HUD inventory, using one leaves the list still scrollable. Refreshing the list also leaves stale or unnamed rows instead of one correctly named row per remaining item. The list should stop scrolling below five items and rebuild cleanly, in order.

In uiManager, deleItem decrements itemCount and destroys the row, then checks itemRoot.childCount < 5. Destroy is deferred to the end of the frame, so with five items the count is still five and the ScrollRect stays enabled. itemCount already holds the true number, so I'll compare against that.

initItemRoot has a related problem. It calls Destroy(GetChild(0)) in every pass, so only the first row is ever destroyed. intItemList then names rows by index, which lands on the old rows instead of the new clones. I'll destroy GetChild(i) and then DetachChildren so the fresh clones start at index 0. If an icon is missing, intItemList currently returns, and every later row is left without a name or click event. It should fall back to the "default" sprite, as initAddItem does. In the select handler, deselecting the active row falls through and re-selects it, so it needs a return. HomeuiManager repeats the same patterns and gets the same fixes.

The test adds five items, uses g1_key, and checks that scrolling is off straight away, in the same frame. It then calls updataItemList, advances a frame, and checks that the row names are the other four items, in order.